Saving a stream to a temp file hands back a path even when the save fails, so callers go on to use a file that was never written. Also, MapPath breaks whenever System.Web is merely loaded but no web request is running. It should fall back to the application folder then.

SaveToTemp builds a temp relative path, calls SaveFile with the full path and returns the relative path whatever SaveFile reports. SaveFile already returns a success flag, so I only need to check it and return null on failure. That gives callers a clear signal instead of a dangling name. A test should feed it a stream that cannot be read. An empty MemoryStream wrapped in a decompressing GZipStream should probably do, and the test should assert null.

MapPath scans the loaded assemblies for one whose name starts with "System.Web, " and treats finding it as proof that it runs under ASP.NET. Loading that assembly alone satisfies the check, and without a request the HttpContext lookup has nothing to work with. Rather than add a separate guard later on, I add a condition to the assembly filter: HttpContext.Current, read through Reflectior.GetProperty, must be non-null. This probably reads the static property, but that still needs a look. When it is null, system_Web stays null and the existing fallback runs. The test loads System.Web explicitly and expects MapPath("~/App_Data") to equal RootDirectory.